The XML doc comments on LiftOutcome and IFileBlockValues still describe the old design: a "runbook", an OfficeSecurityOracle and a refreshed oracle showing BLOCK-FIXED. The comments should match how the code now works, so readers and IntelliSense are not sent to concepts or types that no longer exist.

The LiftOutcome summary says it serves "the runbook's reporting". The doc on the failed-lift member explains failure as the refreshed oracle still not showing BLOCK-FIXED. In IFileBlockValues, the remarks name OfficeSecurityOracle as the component tested against the in-memory implementation, and as the one that reports policy management. Elsewhere the design has moved to ExcelFileBlockLease, which probably does the reporting, and success is now judged by whether a probe actually opens the file. A cref to a type that has gone will also produce a doc-build warning.

I want to reword the comments, not rename or renumber the enum. The meanings of PolicyManaged, the already-not-blocking case and the failed-lift case stay the same, so callers and any serialized values are unaffected. I'll point the crefs at ExcelFileBlockLease so the compiler checks them. I'll also grep for any remaining OfficeSecurityOracle or BLOCK-FIXED mentions. There is no behaviour change, so the test is that the docs build cleanly with no unresolved cref warnings.